Code that wants to warn the user has no alert-style message box that takes a title, a message and a message-box image the way the other dialog helpers do. It should be one call that shows the message with a single OK button.

Today the helper class has CreateSimpleDialog, which builds a CustomMessageBox with a title, a message, no details and one OK button that is also the default. It also has CreateStandardDialog, which takes details, an image and a full set of buttons. Callers that think of their message as an alert and want to pass a MessageBoxService.Image have nothing that fits. They would have to build the button arrays for CreateStandardDialog themselves, and that would spread the same OK-button setup across call sites. I am adding CreateAlert with that signature and having it return CreateSimpleDialog. That keeps a single place that defines what an OK-only box looks like.

CreateSimpleDialog does not take an image, so the image argument is not passed on yet. I still need to check whether alerts should show the icon. If they should, it has to be passed through to CustomMessageBox. I also need to find the call sites that will use CreateAlert. A test should confirm that the returned box has exactly one button, that this button is the default, and that it shows the given title and message with no detail text.